Opening a contact from the group info screen, or adding people to a group from it, passes navigation parameters that the target screens probably do not recognise. The contact page or the picker may then open without knowing which contact or group to use. Both actions should open the correct contact or group.

In the group info view model, DoAddPeopleToGroupCommand opens ContactsPickerViewModel with the group's Id passed as conversationId. DoShowContact opens ContactViewModel with the contact's UserId passed as userId. MvvmCross binds anonymous-object members to the target's Init parameters by name. A mismatched name is probably dropped without any error, so the target keeps its default value. The same naming drift is being fixed across other navigation calls (groupid, recipientid, clearBack, groupCreateExecuteOperation), so I need to rename the members here to match the receivers. I still need to check the actual Init signatures: groupId for the picker and contactId for the contact view.

Renaming the members on the caller side is less disruptive than renaming the Init parameters, because other callers already rely on those names. A test should navigate from group info and confirm that the picker receives the group id and the contact view receives the user id.